Exporting an event's report to RTF leaves a stray tmp.Jpg image in the target folder every time. The temporary image should be cleaned up once it has been embedded, so users don't find leftover files next to their exported documents.

Right now the export saves the bitmap as tmp.Jpg in file.DirectoryName and passes that path to doc.addImage. The cleanup that follows deletes tmp.bmp, a name nothing here writes, so the JPEG is never removed. The comment above it also claims the RTF references the path, which I'm not sure of; I'll reword it to say addImage embeds the image and the file is then deleted. That wording assumes addImage reads the bytes in right away, which is probably true but needs checking in the RTF library. If it only stores the path for later, deleting the file would break the export.

The real fix is deleting the right name. While I'm here, I'll build the path with Path.Combine instead of concatenating "\\". That does not by itself keep the save, addImage and delete calls from drifting apart again. I'm not changing the fixed name or the folder choice, so any existing tmp.Jpg is still overwritten. A test should export once and then assert that tmp.Jpg no longer exists in the target folder and that the picture is present in the RTF.